The move-press warning window's field is declared on its own, in the middle of the class's methods, far from the other ErrorWindow fields near the top. That makes the class's state hard to find at a glance. Group it with the related window fields, with no change in behavior.

The class declares its popup ErrorWindow fields together near the top: warningErrorWindow and errorErrorWindow, and dapWarmupWindow on its own line. movePressWindow is the exception. It is declared just after the method that shows it through PopupWindowsManager.Instance.displayWindow, in the middle of the methods. Someone scanning the field block for the class's windows will miss it. Both it and dapWarmupWindow are private ErrorWindow fields with no initializer, so I'll merge it into the dapWarmupWindow declaration and drop the line among the methods.

I'm not renaming it or moving the code that creates and shows it, so every use keeps the same name. C# field order doesn't matter for lookup, and neither field has an initializer whose order could matter, so there is no runtime effect. Nothing new needs a test. A build and a quick check that the move-press popup still opens are enough.